When an existing AP document is edited and saved, the vendor's outstanding total drifts for any document whose rate is not 1. The old amount is valued in base currency while the new amount is in document currency. Re-saving should move the outstanding total by only the true change in the amount.

Right now, when the APHdr row already exists, the code sets dOldAmt to amount × rate before the header is overwritten. That old value is then probably compared with a new amount that is in document currency. The other save paths say so directly: the new amount is passed to UpdateVenTtlOut next to the old one. So a document at rate 3.5 with an unchanged amount of 100 gives 350 against 100, and the vendor total shifts by a difference that isn't real. At rate 1 it happens to work, which is probably why it went unnoticed. I could convert the new amount to base currency instead. But the new amount already arrives in document currency, so the smaller fix is to drop the rate and take the stored amount as it is.

The same multiplication appears in the other AP save paths, including SaveAPHdr on HAPHdr. Those paths, along with the comments describing dOldAmt as a base-currency value, need the same correction. New documents keep dOldAmt at 0. A test should re-save an unchanged document at a non-1 rate and check that the vendor outstanding total does not move. A second test should change the amount and check that the total shifts by exactly the change in document currency.